A log file that the writer creates fresh should not grow without limit: once it passes four megabytes it should be rotated, so the live file stays under that size. Nothing checks this today, so a regression could silently fill disks.

The existing tests here cover how `DebugSystem` picks its file name and what gets written to it, but none covers size-based rotation. I want a test that starts from a brand-new log file, since that case is easy to get wrong if the size check only runs for files that already exist. I'll construct a `LogFileWriter` directly instead of going through `DebugSystem`, which keeps shared global state out of the test. The test traces 5000 lines of 1000 characters, about five megabytes, which is well past the threshold. It then calls `Flush` so buffered output reaches disk, and asserts that the live "new.log" is smaller than 4 * 1024 * 1024 bytes.

Isolation and cleanup need care. I'll use a unique temp directory named with a GUID. Rotated archives may not land inside that directory; they are probably named using the path. So the finally block also deletes any file in the temp root whose name contains the directory name, then removes the directory recursively. This avoids leaving megabytes behind after each run. The test should only pin down that the live file stays under the limit, not how archives are named.